The "Users" dropdown on the booking-in screens lists the wrong people. Whether it is built from the dispensary's users or from the wards of the current user, it drops accounts that have lockout enabled but are not locked out right now. These accounts have no lockout end date or one that has already passed, and most normal accounts look like this. It also keeps accounts that are locked out at this moment. The list should show every non-template user with the BOOKIN claim set to True who is not currently locked out, so staff can pick the person who actually booked the stock in.

Both lists apply the same lockout filter: Not (LockoutEnabled = True And (IsNothing(LockoutEndDateUtc) OrElse LockoutEndDateUtc < DateTime.UtcNow)). That drops a user when lockout is enabled and the end date is either missing or already in the past, which is the state of an account that is not locked out. A user whose LockoutEndDateUtc is still in the future passes the filter, so the condition is backwards. It hides active users and shows locked ones, and since lockout is usually enabled on every account, most valid booking-in users probably vanish from the list.

The fix is to keep a user when lockout is disabled, or when there is no end date, or when the end date is earlier than DateTime.UtcNow. I chain these with short-circuiting OrElse rather than the old non-short-circuit And. Because the IsNothing check comes before the comparison, the nullable comparison only runs when there is a value, so a null date can't yield Nothing and knock the row out. I'm writing the positive "not currently locked" form instead of fixing the inner condition under the outer Not, because it reads more directly and is easier to check. The dispensary query and the ward query must change together, since they share the same mistake. The ClaimType/ClaimValue check, the IsTemplate exclusion, the ordering by Name and the keyed anonymous projection used by Distinct all stay the same.

One boundary case: a user whose end date equals the current instant is still treated as locked, because the comparison is strict. That is harmless. Tests should cover four users, each with the BOOKIN claim: one with lockout disabled, one enabled with a null end date, one enabled with a past end date, and one enabled with a future end date. Only the last should be missing from the list, and each case should be checked through both the dispensary path and the ward path.